The card and rune pickers in hero equip refining, fragment decompose (both the standalone window and the exchange tab) and the exchange sell tab show an extra m_objTarget node under m_DynamisObj_Card or m_DynamisObj_Rune. It shows whether or not a card has been chosen. The game never displays this node, so the reported window tree does not match what a player sees, and tests can match against a stray object. These panels should list only the real entries, and the node should stay hidden in every one of these screens.

The tests for HeroEquip and FragDecompose already check what the dynamic card panels display. In HeroEquip, after choosing Leather Mail through SelectEquip, the test reads the name from m_DynamisObj_Card/panel/grid/000/m_labelName. FragDecompose does the same for Storm Hawk. The exchange sell tab test checks the coin label and that FragCompose/btn_compose is gone. None of them check the sibling m_objTarget under the same dynamic object, so it can leak into the show output without any test failing. The name suggests it is probably a target or template node that the panel uses to build its entries, not something meant to be visible. That fits how the suites already treat m_objPrefab, m_taskItem and m_shopItem, which they require to be absent.

The likely cause is shared, probably in the code that fills these dynamic panels or in how hidden children are reported, and not in each window. So I want one fix there that keeps the node inactive, not a patch in each window that strips the path after the fact. That shared code still needs a look before I change it. A per-window filter would miss the rune panel on the sell tab and any other window that reuses the same dynamic object.

There are several edge cases. The exchange decompose tab has to stay clean when the player presses decompose with nothing chosen and gets "Choose the cards to decompose first." In that state the panel has no real entries, which is the easiest time for a placeholder to show. The sell tab has both a card panel and a rune panel, and the check should cover both. The selected card must still appear at grid/000, so hiding the node must not hide or renumber the real entries. Other changes in this work deal with a related problem, BattlePass pages and toggle backgrounds that stay visible after switching tabs, so the fix may touch how inactive objects are reported more generally.

The tests should assert that m_objTarget is absent in every state covered: HeroEquip right after an equipment is picked (checked next to the Leather Mail label and the longjin count of 20), FragDecompose after Storm Hawk is selected, the exchange decompose tab in its empty-selection error state, and the exchange sell tab for both the card and rune panels. Each check goes next to an existing assertion on the same output, so the real content is still confirmed and the test does not pass just because the panel is empty.